Several unrelated behaviours of Herobrine (camera spring damping, the "no open way" landing check, the eating sound countdown, a floor raycast length) borrow the dash-gap limits. Tuning the dash gap would silently change them too. Decouple them so each keeps its current value.

Right now FinishReturn warns about landing with no open way when bestScore is below DashGapMin. The camera spring uses DashGapMax as its damping factor on both camYawVel and camPitchVel. Elsewhere, the eating effects only play when left is at most DashGapMax, and a downward raycast uses DashGapMin * s as its length. None of these has anything to do with the dash gap. The eating comment names DashGapMax without giving its value, so the two constants' values are not shown here. Any change to how far apart dashes may land would quietly alter camera feel, eating sounds and the floor probe.

I'll write each use as its own literal, 15f where DashGapMin stood and 25f where DashGapMax stood. Behaviour stays identical as long as those are the real values, and I need to check that before swapping. A new named constant per site would be overkill for one-off tuning numbers. The comment in the eating loop also has to say 25 instead of the constant's name. The dash code keeps using DashGapMin and DashGapMax. A test should confirm that changing those constants no longer affects the camera damping, the landing log threshold, the eating effects or the raycast length.